Undoing the last document upload removes only the document message and leaves the assistant's reply to it in the conversation. That reply then answers nothing. Removing the last upload should take out the document and its reply together, exactly once. Any later exchange should stay intact, so the conversation history stays coherent.

Today `RemoveLastUpload` drops only the user message that carried the uploaded document. The existing test expects four messages after an upload and a removal, so only one message goes. The assistant's answer to the document stays behind, and `ConversationSoFar` still shows a reply to something that is gone. The fix is to remove the upload and the reply that directly follows it as a pair. That reply is the message after the upload, not whatever happens to be last. Otherwise a later exchange could be removed by mistake, which matters once the user keeps talking after uploading.

The test should pin this down. It asks a question, uploads a document, then asks a later question before calling `RemoveLastUpload`. I expect two messages to go, leaving five. `ConversationSoFar` must no longer contain the document text. It must still contain the later question and the assistant's answer to it. A second call must still return false.

The demo program should print `ConversationSoFar` right after the removal, so the result can be seen before `RemoveMessagesBetween` changes the conversation again. I also need to check the case where the upload is the last message and has no reply yet. There, only the upload itself should be removed.